The project does not compile. Several call sites leave out trailing arguments that their methods still require, for example the air-movement helpers called without a `cross` value, and one passes a named argument that does not match the method's parameter name. The build needs to work again without changing how animals or the UI behave.

Today `MoveAndRotTowardsPosAir` and `MoveAndRotTowardsPosAirStrictHeight` both require a `cross` float. At least one behaviour step calls `MoveAndRotTowardsPosAir` with only a position, so the build fails. I plan to give `cross` a default of 0 on both methods. That keeps existing callers that pass a value unchanged and lets simple callers leave it out. The step that omits everything should still pass an explicit turn rate, 90, because a silent default angular speed would hide the tuning. I still need to check what `cross` does inside these methods, so I can confirm that 0 means "no banking or cross term" and not some odd behaviour.

Other files fail to compile for the same reason. `PlusY` gets a default of 1, `ShowAtPosition` gets a default of null for the sprite, and the camera-pan call switches from `dontLockCursor: true` to `lockCursor: false` with an explicit `0f` third argument. It is probably worth checking that `ShowAtPosition` handles a null sprite. A test only needs to confirm that the project compiles and that calling the air-move helpers without `cross` behaves the same as passing 0.